The place-type filter list misbehaves once it is long enough to scroll. A row reused for another item keeps the first item's check state and colours, and always shows the checked icon. Ticking or unticking a reused row changes the filter it was first built for, not the one it now shows. A value ticked several times is stored several times, so one untick does not remove it. Clear only resets rows on screen. Each row should always show, and change, its own item's selection, so the filters sent back match what the user sees.

Right now GetView does the inflation, the initial check state, the colours and the CheckedChange subscription only when it has to make a new FilterHolder. A recycled view gets only its text and an icon refresh, and that refresh always sets item.iconID, the checked icon, even after setColorsByCheckStatus has picked one. Both CheckedChange lambdas capture the position of the first bind. So items[position] inside the handler is the item the view was built for, not the one it now shows. checkedChange calls selectedPlaceTypes.Add without checking for duplicates. Every time a box becomes checked, another copy goes in, and Remove takes out only one.

I will keep one handler per view and make it read a position stored on the holder. FilterHolder gets an int field for this, and every bind assigns it. I could unsubscribe and resubscribe a fresh lambda on each bind. That means keeping delegate references around, and it is easy to get wrong. A holder field fits the pattern the adapter already uses. On every bind I also set the checkbox's Checked from selectedPlaceTypes.Contains(item.filterValue). Then I call setColorsByCheckStatus with that state, so the icon and colours come from the row's own item. This replaces the unconditional SetImageResource.

The order matters. Setting Checked on a reused box whose state differs fires CheckedChange. So holder.position has to be updated first, or the handler touches the old item. When the event does fire, checkedChange runs with a state that already matches the selection. Remove on an absent value does nothing, but Add would make a duplicate. So the add needs a Contains guard, and that guard also fixes the repeated-tick case. If Checked does not change, no event fires, which is why I call setColorsByCheckStatus directly. The handler for items with equal selected and unselected colours never calls it anyway.

The Clear button in the activity walks only the children GetChildAt returns, so off-screen selections survive. After unchecking the visible rows it also has to clear the adapter's selectedPlaceTypes. Rows bound later will then read an empty selection. That probably needs selectedPlaceTypes to be reachable from there, which is worth checking. A test should scroll the list so rows get reused and check that each row shows its own state. It should toggle a reused row and confirm the right value changes. It should tick, untick and re-tick one row, then untick it and confirm the value is gone. And it should check that Clear empties the selection for rows that were off-screen.